The register form and the add-client form lose validation errors when the user keeps typing. If I enter a birthdate in the future, the error shows up. Then I edit another field, such as the first or last name, and the birthdate error disappears and Register becomes possible. On the client form, an e-mail that already belongs to an account or profile is flagged, but that flag is also lost after a later edit. Register can also be enabled while the duplicate-email lookup is still waiting. Both forms should keep these errors until the field itself is corrected, and Register should stay disabled meanwhile.

Both view models validate in two ways. When one property changes, a per-property pass runs for that property. There is also a whole-object pass built on Validator.TryValidateObject, which only sees the data-annotation attributes. After that pass, the loop over _errors removes every key that has no result in it. The birthdate range rules and the duplicate e-mail lookup are not attributes. So any later edit that triggers the whole-object pass wipes out the Birthday error, and on the client form the Login error too, even though nothing about those fields changed.

In the client form control I want the birthdate rules to join the whole-object pass. Calling _validateBirthdate into a separate list and adding it to validationResults means a future date keeps producing its error on every pass. The duplicate-email result is different: it comes from a delayed background lookup, and I do not want to repeat that query on every keystroke elsewhere. So Login is exempt from the removal loop and keeps whatever its own pass found. In the register form the fix is simpler: Birthday is exempt from the removal loop, because its own pass already holds the date rules. Re-running the date rules from the whole-object pass would work too, but it would duplicate logic the property pass already owns.

The second problem is the timing of ValidationsInProgress in the e-mail lookup. Today the counter only goes up inside Task.Run, after the 400 ms Thread.Sleep. For that whole window nothing marks a validation as pending, so CanRegister can be true while a duplicate is about to be reported. I move the increment ahead of Task.Run, where the caller already holds the lock. The decrement inside the task goes under lock (_lock) so the counter is not changed unsynchronized from two threads. A cancelled lookup still runs its decrement, because the decrement sits outside the "exists" branch.

While I am in these files there are some small related fixes. The register form's Height, Weight and ShoeSize ranges start at 0.0, which accepts zero even though the messages say "must be greater than 0". Moving the lower bound to double.Epsilon makes the rule match the message. On the login screen, CanLogin should also be false while AuthenticationInProgress is set, so AuthenticationInProgress must raise a change notice for CanLogin. The "Login" event should be published on the UI thread.

The tests need to pin down exactly the disappearing-error sequence. For the register form: fill in a valid form, set Birthday to tomorrow, and spin until the Birthday error appears. Then change FirstName, wait, and check that the error is still exactly "Cannot set birthdate in the future" and that CanRegister is false. RegisterViewModel probably resolves PhoneCodes through IoC, so the IoC stub in the test setup must hand out a PhoneCodes instance. The test picks PhoneCode[1].

For the client form I use a real UserLogic over the Repository. I insert an owner and a user with login "taken@example.test" owned by that owner. Then I put the owner and a LocalSettings with ProfileUnits into the AuthenticatableUser's private fields. The test checks CanRegister after 200 ms, which is still inside the 400 ms delay, so it catches the old counter gap. It then waits for the Login error, edits LastName, and asserts that both the Login and Birthday messages survive and that Register stays disabled. The waits are generous so that the delayed task and the passes finish before the asserts run.